When BuildX12 is called with a transaction version other than 004010, the functional group is still created as 004010, so the GS segment ignores the requested version. The group should carry the version the caller passed to BuildX12, while the interchange stays 004010. Also, building the ISA segment should set its component separator element exactly as supplied in the element stream.

Right now AddISASegment creates the interchange as 004010, and AddGSSegment also hardcodes "004010" in its CreateGroup call, even though the class keeps the requested version in _tranVersion. That hardcoding is why the group ignores the caller's version. The fix is to pass this._tranVersion to CreateGroup. The interchange stays at 004010 because that is the standard every template uses. I'll rewrite the ISA comment so it says this and no longer suggests the version is discarded everywhere. The ordering requirement is unchanged: ISA first, then GS, then ST.

For ISA, SetSegment is called with only the data separator. I expect the composite separator then defaults to something that can split the component separator element into pieces. ISA has no composite elements, so I'll pass DataSeparator as the composite separator too. That way each field is split only on the element separator and the component separator value goes in as it is. I still need to check SetSegment's overload to confirm that is how the extra argument works.

A test should build with a non-004010 version and check that GS08, the group, reflects it while the interchange remains 004010. It should also check that ISA16 comes out unchanged.